The methods that fetch changed records for sync (customers, audiograms, recommendations and sound comforts) filter on hard-coded status numbers 0 and 1 by casting the status to an int. It is unclear which states these numbers mean, and the filter would silently break if the status enum were reordered or renumbered. The queries should say outright that they pick records that were added or modified. They must return exactly the same rows as today, so that sync keeps sending the right changes.

Right now GetChangedCustomers, GetChangedAudiograms, GetChangedRecommendations and GetChangedSoundComforts each run a Table<T>().Where query that casts Status to int and keeps rows where it equals 1 or 0. The intent, "new or edited since last sync", sits only in those two literals. A reader has to look up the enum to learn what they mean, and nothing ties them to the enum if its members ever move. The recommendation engine has the same habit: it checks the cluster by casting it to int and comparing against 5.

I'll compare Status directly against EnumStatus.Added and EnumStatus.Modified in all four queries. In the engine, the cluster check becomes a comparison against EnumCluster.P5. This only keeps the current behaviour if Added and Modified are the members with values 0 and 1, and P5 is 5. That is probably so, but I'll confirm it in the enum definitions before relying on it. The SQLite LINQ layer also has to turn an enum-to-enum comparison into the same integer test on the column. That should work if enums are stored as integers, but if any of these types stores Status as text, the result would differ, so that needs a look too.

A test should seed each table with one row in every status and check that each GetChanged method returns exactly the Added and Modified rows and no others. That pins down that the named members match the old numbers. For the engine, the cluster condition should still hold at P5 and above, and not below.